When a card is selected in the management selection screen, the active skill's cool time label shows the wrong value. It is computed from the passive talent skill, not the main active skill, and at a fixed level. The label should show the cool time of the card's active skill at its main skill level.

Right now the method sets up m_ActiveSkillInfo with the skill from Skill_Main_ID. It then reassigns the same `skill` variable to the Skill_Talant_ID1 skill for m_PassiveSkillInfo. Only after that does it compute the cool time with NumValCalculator.CalcSkillCoolTime(skill, 1) and write it to m_ActiveSkillCoolTimeLabel. So the active label gets the passive skill's cool time, always at level 1. The cause is the shared variable plus the ordering. I'll move the cool time calculation up to just after the active skill is set. That way it uses the main skill while `skill` still holds it, and it passes cardInfo.MainSkLv, the level already given to m_ActiveSkillInfo.SetSkill. Adding a separate variable for the passive skill would also work, but moving the block is smaller and keeps each skill's setup together. The rule that a value of 0 or less leaves the label empty stays the same.

A test should select a card and check that m_ActiveSkillCoolTimeLabel.text equals "@" followed by UIUtil.ConvertToCoolTimeStr of the main skill's cool time. The gacha test compares against level 1, so it probably assumes a fresh card whose MainSkLv gives the same result. That assumption still needs a look. It should also pick a character whose main skill cool time is above 0, or the expected "@" string won't match the empty label.